This form carries its own private copy of the control font-setting routine. That copy reads each control's Tag to pick a bold font, and it quietly rewrites a missing or empty Tag to 1. It duplicates logic the application is meant to keep in one place, so it can drift from the shared behaviour. Retire the local copy so this form relies on the common font handling like the rest of the screens.

Today setfont on this form looks at oControl1.Tag. A null or empty Tag becomes 1, and that change stays on the control. Tags 0 and 1 both give ModMain.gVarDefaultFontName at gVarDefaultFontSize, bold. Tag 2 gives "Calibri (Body)" at 10, bold. Tag 3 gives the English default font and size, bold. Any other tag leaves the font as it is, and errors go to AuditHelperObj.ErrorLog without a message to the user. The routine is plain control-level logic that has nothing to do with this form's purpose. Keeping a private copy here means any fix to the shared rules would miss this screen. The wider effort is also centralising child-form handling in the MDI parent, so dropping this duplicate fits that direction.

Before deleting it, I need to find every call to setfont on this form and check whether a shared equivalent with the same Tag mapping exists. The 0/1 equivalence, the Tag-to-1 side effect and the leave-alone case for other tags all have to match, or callers must be rewired. Otherwise some controls would keep their designer font. A check worth running is that controls tagged 0–3, and untagged ones, still come out with the same bold fonts after the move.